The fade sphere in FullViewFade keeps its size in a local called `distance`, but the comment above it and the scale maths both treat that value as a radius. The name misleads anyone reading the sizing code. The local should be named for what it holds, and the behaviour should stay exactly the same.

FullViewFade places a primitive sphere at the camera position and sizes it from Mathf.Max(0.35f, camera.nearClipPlane * 2f). The comment says this value is the radius: at least 0.35 m, and twice the near plane so the near plane does not clip the sphere. Because the primitive has a diameter of 1, the local scale is that value times two. The local is called `distance`, though, which suggests a distance from the camera rather than the sphere's own size. A reader could then double the value again or use it in the wrong place. Renaming it to `radius` makes the code match the comment's worked example, where a 0.3 near plane gives a radius of 0.6 and a scale of 1.2.

This is a pure rename with no change in behaviour. The local is used only in the scale assignment two lines after it, so nothing else in the method has to change. I don't add a helper or a field, because a single local is all the sizing needs. Several other files are getting the same kind of clarity rename, such as `pointing`/`aim` and `muzzle`, so this fits with them. No new test is needed beyond checking that the sphere's scale is unchanged for a given near plane.